Showing an object today prints its place, yaw, material and its scripts' public values, but nothing about its engine components such as colliders, lights or cameras. When I inspect something, I want their public settings listed as well, so I can see and tweak them without guessing.

Show walks `g.components`, but only `OfType<MonoBehaviour>()`. So anything attached to the object that is not a script gets skipped silently, even though those are probably plain classes with public fields that `Value` can print just as well. I'll add a second loop over every component that is neither a MonoBehaviour, which the first loop already covers, nor a Transform, whose place and yaw are already printed above. Each line uses the same "TypeName.field = value" form.

For scripts, DeclaredOnly keeps fields from base classes out. I can't use that for engine components, because some of them may inherit useful fields from an intermediate engine base class. So I'll take all public instance fields and drop only the ones declared on Component itself, which would otherwise repeat on every entry. I leave statics out here, since engine types' statics aren't per-object settings. A test should show an object with a collider or light listing its fields, with no Component-level fields and no Transform entry. I'll also update the summary comment.